Several names in the shop skin and spawn point code do not say what they hold, which makes the code harder to read and easy to misuse. The field holding ad-priced skin data is named as if it held views, the parameter of SetAsFirstSkin is named as if it were a string, and the spawn distance helper returns a squared distance. The names should match the data, with no change in behaviour.

In the shop skins controller, the field _adSkinsView is set to the ShopSkinData entries whose CurrencyType is Ad. The monitoring coroutine walks it to toggle IsButtonBuyEnable on the matching views in _skinViews, so it holds data, not views. SetAsFirstSkin takes a ShopSkinData but calls the parameter skinName and stores it in _firstSkinData. I'll rename these to _adSkinsData and skinData. The shop skins interface declares the same SetAsFirstSkin signature, so I'll rename the parameter there too. ISkinAvatarController.SelectModel has the reverse problem: a string named skinData that is really a name, so it becomes skinName. Implementations of that interface probably want the same parameter name, which still needs checking.

The spawn point controllers compare DistanceToNearestCharacter against minDistance * minDistance, which only makes sense if it returns a squared distance. I'll rename it to SqrDistanceToNearestCharacter rather than change it to return a true distance. The squared form avoids a square root, and the rename keeps behaviour exactly as it is. The ordering in GetFarthestSpawnPoints is the same either way. Everything here is renaming, so existing tests should pass without change. A compile check across every caller and implementer is what matters.